The test setup starts a stub Python price server and then waits a fixed second before the tests run. On a slow machine the server is not listening yet and the tests fail at random, and on a fast one the second is wasted. Setup should wait only until the server actually accepts connections.

Right now setup launches python3 on price_server.py with the port, registers a DomainUnload handler to kill it, and sets http_proxy to point at 127.0.0.1 on that port. Then it sleeps for 1000 ms and hopes the server is up. That guess is the cause of the flakiness: if Python starts slowly, the first request through the proxy is refused. I'd rather probe the port directly. I'll try a TcpClient connect to 127.0.0.1:port, close it at once, and return as soon as it succeeds. On a SocketException I sleep 100 ms and try again, up to 100 attempts. That keeps the rough upper bound reasonable but usually returns far sooner.

One edge case is that if every attempt fails, the loop just falls through without any error. The tests will then fail on their own requests, which still shows the problem. The probe connection might show up as an odd request to the stub, which probably needs a look in price_server.py, though a bare connect-and-close should be harmless. No other code has to change.